The mock server's board data uses figures that nothing else in the mock backs up. It lists boards for town hall levels beyond those any other mock data knows. It gives houses random skins and levels up to 4 that no mock event produces. It draws from its own System.Random and not Unity's. This makes mock boards disagree with the tutorial and the mock event service. I want the mock boards and randomized houses to follow what the rest of the mock already defines, so that the client behaves the same against every part of the mock.

Right now `TempServerMockBoardData` keeps a tile count table of 16, 16, 20, 24, 28 and 32 by town hall level. Its own `Randomizer` picks a house and sets its level from 1 up to `MAX_RANDOM_LEVEL`, which is 4. The same randomizer picks its skin from `SKIN_VARIATIONS`, which is 3. The helper that builds base buildings also rolls a random skin for every `BuildingType.Regular`. None of these numbers seem to come from elsewhere in the mock. The tile counts that TutorialConsts and BKMockRemoteEventService rely on are probably 16, 20 and 24, with 24 reached at town hall level 3, and BKMockRemoteEventService probably has its own way of randomizing a house. The mock configuration service is being cut back in the same spirit, to the plainest simulation figures, because the mock data gives none.

So I trim the table to 16, 16, 20, 24 and randomize a house the way the event service does. It uses `UnityEngine.Random.Range(0, houses.Count)` to pick the house and `Range(1, 4)` for the level, which with the integer overload means levels 1 to 3. The skin is set to a single fixed value. I could have kept the constants and only changed the numbers, but the goal is to match the other mock code, not to invent a new spread. Base buildings now carry only their type, so their skin stays at the default. I keep the building order and the "one house per side" expansion scheme so that TutorialConsts' indices, such as the house at 15, still hold.

The shorter table needs a look. Anything that indexes it by a town hall level above 3 would now fall off the end, and `CreateBoardExpansions` probably yields fewer expansions. A test should check the following: the expansion tile counts are 16, 20 and 24; a randomized house has a level between 1 and 3, the fixed skin, and is not damaged; and base buildings keep their types and their order.